TableRow's method for adding a new cell is named as if it added a row, and its change handler on the cell list is named after rows too. That misleads callers building tables. The public API should say it adds a cell, so code reads correctly and is easy to find.

In TableRow, the parameterless constructor creates the Cells list and hooks its Changing event to a handler called Rows_Changing. The public method that creates a TableCell, sets its DocumentId and returns it is called AddRow, even though its own doc comment says "Add new cell". The constructor that takes a column count calls AddRow().AddParagraph() once per column, so reading it suggests rows are being nested inside a row. The behaviour is fine; only the names are wrong. The fix is to rename AddRow to AddCell and Rows_Changing to Cells_Changing, and to update the constructor's loop and the event subscription to match.

Keeping AddRow as an obsolete alias would avoid breaking callers. But the name is itself the defect, so I will do a plain rename. That means anything else calling TableRow.AddRow, such as Table-building helpers, samples or tests, probably needs updating, and I still need to search the project for those callers. The handler is private, so renaming it affects nothing outside this class. A test should build TableRow(n) and check that it has n cells, each holding a paragraph. It should also call AddCell directly and check that the new cell carries the row's DocumentId.